The feed-order list should drop delivered and rejected orders. Orders now carry status values from the shared FeedMgmt Web V1 `OrderStatus`, which has no Cancelled, WaitingForConfirmation or AwaitingDelivery. The list still filters against the old names, so it no longer matches the stored statuses and needs updating.

Today the open-orders list keeps orders whose `OrderObj.Status` has a value and is neither `OrderStatus.Delivered` nor `OrderStatus.Cancelled`. It then sorts them by `ModifiedTime`, newest first. The order statuses are moving to the shared `MILEZO.Shared.Plugins.FeedMgmt.Web.V1` enum, where the end states are Delivered and Rejected. That enum has no Cancelled. The related history view and the allow-confirm/cancel/edit checks are moving to the same enum too. Status is stored as a number, so I compare against `(int)OrderStatus.Delivered` and `(int)OrderStatus.Rejected`, the way the permission checks already cast.

Bringing in that namespace also brings in a second `OrderProperty`. I alias `OrderProperty` to the data-layer type so property lookups keep resolving as before. Orders without a status are still dropped, and the sort order stays the same. This list and the history list should split orders cleanly: Delivered and Rejected go only to history. A test should pin that split, and should check that an order with a null status appears in neither list.